Struct-valued properties, such as a form field's border colour, do not reach the host as usable values. Today the library asks the host for a per-class bind through an extra service slot, and the host has nothing to register there. Struct getters should return a handle whose text, hash and equality come from the value itself. That handle should be accepted back wherever a struct is taken. The host should no longer need to supply that extra service.

Today GetTpExtraBindOfCallback calls slot 20 of table 0 (GetExtraBind) and turns the returned handle into a delegate. So a struct wrapper only works if the host has registered something for each classId. The host table is 21 entries long, and this sample program's services array leaves entry 20 zero. I am moving the bind into the library: a small fixed array of Func delegates, indexed by classId, that wraps the value in SiApiStruct<T>. SiApiStruct<T> answers ToStringOf, GetHashCodeOf and EqualsOf from the value. Any classId outside the array gives null. Slot 20 then has no use, so it goes away.

That shrinks table 0 to 20 entries. This program's stackalloc, its Clear span and the length passed to Start all go from 21 to 20, and so does the test fixture's Services array. The index order in s_structBinds has to match how the WrpQr_* classes number their classIds, and that still needs a look. A test should set BorderColor to Color.Red, read it back and check the results of ToStringOfStc, GetHashOfStc and IsEqualsOfStc. It should also pass the handle into set_TextColor and confirm the colour round-trips with no errors reported.